The mineralogy tests each build their own tile-set mock and a hand-rolled mock of IMineralogyLayerDataService, with slightly different setup in each file. The goal is one shared way to build a SEM tile set and its layer data. That keeps the tests consistent and means the suite does not break in many places when the layer-data service changes.

In the validation test, Validation builds a bare Mock<ITileLayer> and a Mock<IMineralogyLayerDataService> whose only setup is GetOrCreateParameters returning the test's parameters. That mock is passed into MineralogyTileSetValidation alongside layers.Object. The same pattern appears in the CSV import, scan map, export and acquisition tests. Some of those also set Guid by hand, and the import test keeps a dictionary keyed by the created layer. Because each copy only stubs GetOrCreateParameters, any other member the real service uses would silently return a default.

I want to route all of these through TestKit. SemTileSet(Guid) will give a mock with its Guid already set. LayerData(tileSet, parameters, layers) will return a ready service instance rather than a Mock, so callers pass it in directly instead of calling .Object. I pass layers.Object here too, because the validation looks layers up through FindLayer. The licensed flag, the export mock and the other constructor arguments stay as they are. A test should check that validation still sees the same parameters for that tile set.